The topology request is built with bare numbers for its command code and its flow-control code, so a reader cannot tell what they mean or check them against the protocol. Named protocol values should replace them, and every byte sent on the wire must stay the same.

This method builds a topology request that, as its comment says, does not go through the transport layer. It creates a standard header with command 1, then hands the packet to `m_packetTransmitter.SendPacket` with 2 as the flow-control argument and `Blackfin.BLACKFIN_SUBC_TOPOLOGY` as the subcommand. The 1 is the discovery-request command, the same value `WriteDeviceDescovery` passes. The 2 is presumably the RE flow-control code that the transmitter checks resend packets against. The same cleanup is replacing literals with named values across the related files, so this call should match.

I use `(byte)Commands.DISCOVERY_REQUEST` for the command. For the flow control I pass `FlowControl.FLOW_RE` with no cast, because the transmitter's comparisons are also dropping their casts, which suggests it is already a byte-typed constant. That still needs a look. The main risk is a silent change on the wire, so I must confirm that `DISCOVERY_REQUEST` really is 1 and `FLOW_RE` really is 2. A test should capture the bytes of the outgoing topology request and show they are identical before and after the change.